Each scan for HID devices through WMI leaves the searcher, the result collection and every returned device object undisposed. Their native WMI resources stay held until the finalizer runs. This matters when scans repeat. Every scan should release these resources as soon as it finishes.

Right now the code builds a ManagementObjectSearcher over Win32_PnPEntity, filtered on the HID class GUID. It calls Get() to obtain a ManagementObjectCollection and loops over each ManagementObject. None of these are disposed. All three wrap native WMI/COM objects, so every scan leaks those handles until garbage collection finalizes them. If the scan runs often, for example on device change, that can pile up.

I'll use C# 8 using declarations for the searcher and the collection, so they are released when the enclosing block ends. A foreach loop variable can't be the target of a using declaration, so I'll bind it to a local inside the loop body and dispose that at the end of each iteration. Continue statements that skip devices with no DeviceID or ConfigManagerErrorCode still dispose correctly. The project's language version needs to support using declarations; that still needs a check. A test should confirm that the scan returns the same devices as before and that repeated scans no longer grow the process's handle count.